On the install screen, the EULA link text never appears and the opt-in dialog never opens. The screen is created from a DataTemplate, and the view model is assigned to it before the control has loaded. That first assignment goes unnoticed, so the view is never set up. The link text and the opt-in prompt should appear every time the install screen is shown.

Today the InstallView constructor only subscribes to Loaded, and InstallView_Loaded is what attaches the DataContextChanged handler. The DataTemplate that creates this view gives it the InstallViewModel before Loaded fires, so that DataContext change happens with no listener. initializeEulaPrompt and initializeOptIn never run. The fix is to attach InstallView_DataContextChanged directly in the constructor, right after InitializeComponent, and drop the Loaded handler. The handler still removes itself after the first call, so later DataContext changes still do nothing.

Moving the subscription earlier has a catch. The DataTemplate's DataContext arrives during layout, and WPF suspends dispatcher processing there, so opening a modal dialog at that point throws. Building the EULA link text is not a dialog, so it can stay synchronous. The opt-in prompt should instead be queued with Dispatcher.BeginInvoke at DispatcherPriority.Loaded, so it opens once the screen has loaded. That needs the System.Windows.Threading using. I'll update the summary comment to explain the deferral. A test should check three things: the link text is built on the first DataContext, the opt-in dialog opens without an exception, and a second DataContext change triggers neither.